The friends UI test only checks the screen after friends have been pushed. It never checks what a player with no friends sees. It should check that the empty list shows its "You have no friends yet." hint and that the chat pane does not wrongly show a blacklist card.

The test opens the friends panel and clicks the Friend tab under friendPanel/Tittle. It waits for U2GS_Friend2Formal_Request, then broadcasts a GS2U_Friend2FormalReset_Sync with m_count 2 holding Pal and Buddy. So the empty state is never rendered during the test. A regression where the empty list loses its hint, or where the chat pane falls back to the blacklist card when no friend is selected, would go unnoticed.

I'll send an empty reset sync, with m_count 0, before the populated one. That reuses the same server message the client already handles, so nothing else has to change, and the real list that follows still gets tested. After it I assert that Shows finds "You have no friends yet.", with DescribeScreens and GameErrors as the failure context. Then I assert that the blacklist text is absent from DescribeScreens. This pins down that an empty friends list is not shown as a blocked contact.